In the audio pool's play methods (both the clip overload and the clip-name overload), the local flag that records whether an AudioSource is already playing the requested clip is named as if it meant "overlap is allowed." That misleads readers about the IgnoreReplay and ForceReplay logic. Please give it a name that says what it holds, with behaviour unchanged.

Both play overloads call GetAudioSource with the final argument true and store the result in audioSourcePlaying. They then set a boolean to audioSourcePlaying != null, and that boolean is named canPlayOverlap. A non-null result means the clip is already playing, so this flag says "the clip is playing." It does not say "overlap is permitted." With the current name, the IgnoreReplay branch seems to return early exactly when overlap is allowed, which reads as backwards. That invites someone to "fix" working logic. I'll rename the flag to isClipPlaying in both methods and update every place it is read. That covers the outer if, the IgnoreReplay check in the clip overload and the ForceReplay checks in both overloads.

The inner "&& isClipPlaying" clauses are redundant, because they sit inside a block that already requires the flag. I could drop them, but I'm keeping this strictly a rename so the behaviour is obviously identical. The flag is local to each method, so no other code needs to change. No test should change outcome. The existing cases are still worth checking: IgnoreReplay returns without playing while a clip is active, and ForceReplay stops the active source. Both should still pass.